In story_listWin, the loop that counts owned mandrakes names its variable `evt`, as if the items were events. The items are mandrake IDs from `MndIds`. Rename the variable so the code says what it holds and is easier to maintain. Behaviour must not change.

The code before the loop fills `MndIds` from the first `MGrpDB` row (slot 2 comes from "mandrake3"). It then goes through each entry. A "null" slot is skipped, and by the comment it counts as owned. Every other entry is looked up in `Memory.Instance.mdataKey` and passed to `msystem.LoadBookData(0, ...)`. A result above zero increments `checkMndIds`. The variable `evt` suggests an event, which misleads anyone reading the check. Similar renames elsewhere (`connect_count` to `mandrake_count`, `allPor` to `allProb`, `combineChar` to `delimiter`) have the same aim: make each name say what it holds.

I am renaming only the loop variable, to `mndId`, to match the `MndIds` array. I am not restructuring the loop. The "null" string comparison, the dictionary lookup that throws on a missing key, and the counting all stay exactly as they are. Because nothing else refers to the variable, no other file needs to change. The only behaviour to check is that `checkMndIds` comes out the same for any group, including groups with "null" slots.